When this method fails partway through a database query, the exception handler returns false but leaves the Npgsql connection and data reader open. Repeated failures can leak connections and exhaust the pool. A failure should release both before returning.

Right now myConnection and myReader are declared inside the try block, so the catch block can't reach them. When an exception is thrown after the connection opens or the reader is created, the handler only builds error_msg and returns false. Both objects stay open until the garbage collector gets to them, which can tie up pooled connections. To fix that, I'll move both declarations above the try and initialize them to null, then have the catch close the reader first and the connection second, with null checks. The checks matter because the exception may come before either object exists, for example while reading Global.global_DBServerIPAddress or while constructing the connection.

Wrapping everything in using blocks would be cleaner, but it means restructuring the whole body. Since the goal is to release resources in the failure path, I'd rather keep the change small. myCommand can stay where it is. A test should force a failure after the connection opens and then confirm that the connection ends up closed and the method returns false.